Across the editor add-in, geodatabase cursors and selection enumerators are released through a mix of raw interop calls, written sometimes with a short name and sometimes fully qualified. The Access workspace factory is also created from a ProgID string that is only resolved at run time. We want every cursor and enumerator released in the way ArcGIS recommends for its own objects, written the same way in every file, so locks on the edit geodatabase and .mdb are dropped right after use. We also want the factory bound at compile time, so a missing or misnamed class shows up as a build error.

Today each routine that walks a search cursor or an ID enumerator ends with Marshal.FinalReleaseComObject on it and then sets the variable to null. In this file that covers the routines that fill destinazione.Nodes from cursore, the loop that calls rFeature.Store() on each feature it reads, the lookup that warns "non esiste una Feature originale", and the two loops that collect OIDs from enumIDs. Other files do the same. Some write Marshal with a using directive and some write System.Runtime.InteropServices.Marshal in full. The comments next to these calls say the goal is to stop the cursor or enumerator from holding the geodatabase or selection until the garbage collector runs. That goal is right. What is missing is one consistent, ArcGIS-aware way of reaching it.

I am switching every such call to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. As I understand it, that helper releases the runtime callable wrapper until its count reaches zero, and it tolerates a null argument. So it should keep the current "free it now" meaning and handle a reference that was never set. I am not using the ComReleaser instance with ManageLifetime inside a using block, even though that is the more idiomatic ESRI pattern. It would mean restructuring every loop and try block, while a one-for-one swap keeps the control flow, the null assignments and the catch paths exactly as they are. For the same reason of early binding, the two places that call Type.GetTypeFromProgID("esriDataSourcesGDB.AccessWorkspaceFactory") should use typeof on AccessWorkspaceFactoryClass. Activator.CreateInstance and OpenFromFile stay unchanged.

Some edge cases need care. In one routine the row riga is read from a non-recycling cursor and then used after the cursor is released. That ordering stays the same, so it should behave as it does now. The editing loop stores features while reading them from cursore, and the release still comes only after that loop ends. Beyond that, the project needs references to the assembly that contains ESRI.ArcGIS.ADF.ComReleaser and to ESRI.ArcGIS.DataSourcesGDB. I still need to check both. Once the Marshal calls are gone, some using System.Runtime.InteropServices directives may become unused, and each file needs a look before I remove one.

A test should fill the event and relation trees, run the OID-collection and store loops, and open the proposal's edit geodatabase and the .mdb twice in a row. It should confirm that each pass returns the same nodes and OIDs as before, and that no lock stays on the .mdb afterwards. It should also confirm that a run with no current proposal still returns null without error.